The marketplace catalog service gives callers no single way to load a store provider's shopping cart detail. Clients need one operation that first says whether the caller may see the cart, then returns the cart, its items, offers, billing items and digital-certificate data, so the detail screen can be built in one call.

This file is the client-side proxy for the catalog service contract. Every operation here follows the same wrapper: call Channel.BeforeRequest with the operation name and request, forward to Channel.Service, report any exception through Channel.OnError and rethrow it, and always call Channel.AfterRequest in the finally block. The contract interface is gaining an InitZalvaRoShoppingCartDetail operation, with request and response message types. The proxy implements that interface, so it will not compile until it has a matching method. I copy the existing wrapper exactly, including the operation-name string passed to the hooks, so logging and error reporting look like those of the other operations. I place it next to MarketplaceContentItemOfferSearch.

I keep the proxy free of extra logic. Access checking and filling the response belong to the service. That includes HasAccess, ShoppingCartToDisplay, the item, offer and billing lists, and the new PaymentNoteReference and PaymentCompleteDate fields on the cart contract. The server-side implementation of the new operation probably still needs to be written or checked. A test should pin down that the call forwards the request unchanged and returns the service's response. It should also check that BeforeRequest and AfterRequest both receive "InitZalvaRoShoppingCartDetail", and that when the service throws, OnError is called and the same exception is rethrown.